When the case procedures list creates an event from a case procedure, it still goes through the old asynchronous service wrapper for the API. The rest of the app is moving to the newer API client, and this view should use the same client. The call must not freeze the UI while it waits for the server.

Right now CaseProceduresVM creates the event inside the progress window by awaiting AllarenApiManager.Services.CRMZdarzenia.DodajWedlugProcedury with a ZdarzenieWedlugProceduryNoweDTO. It then reads model.ID into eventId. Across the codebase, calls like this are being moved to the AllarenApi client. That client's methods look synchronous, so calling it directly from the UI-bound view model would block the dispatcher while the request is in flight. The progress window would stop repainting.

I'll wrap the call in Task.Run. That keeps the await shape and the returned model, so eventId = model.ID does not change. The DTO still carries ProceduraSprawyID, Wlasciciel and the nullable interval start and end as before. The file needs the ELMEVEX using, which probably brings in AllarenApi. Exceptions should still surface through the awaited task into ShowProgressWindowAsync the same way as before, though that is worth a check. A test should confirm that an event is created for the procedure and that its ID is returned, including when no interval is given.